frmMain cannot compile because it reads strings in ways nothing in the project answers. Some are keyed look-ups, written as rs.GetString("...") or GetLocalResourceObject("..."). Others are numbered strings, written as Literal.p112, Literal.p193 and so on up to Literal.p902.

Every one of these calls needs to resolve, with no edits to frmMain's call sites:
- The numbered strings should give the same text the existing numbered string table returns for that number.
- The keyed look-ups should give empty text, because no resource file holds those keys.

Until this is fixed, the main form cannot be built or tested.

The string look-up module already has CustomText(n), which returns the numbered string from the existing table. The function that table routes through has an unclear name. Nothing in the module answers a key, and there is no type named Literal. frmMain's calls to rs.GetString, GetLocalResourceObject and Literal.pN are therefore unresolved names.

For the keyed look-ups, I'll add Rs() and GetLocalResourceObject(key) to the module. Module members are reachable unqualified, so the existing call text should bind as it is. VB is not case-sensitive, so "rs" finds Rs(). I still need to check that frmMain has no local or field called rs that would shadow the module member. Rs() returns a small KeyedStrings class whose GetString ignores the key and returns String.Empty. I prefer that to a dictionary, because there are no known keys to put in one. GetLocalResourceObject simply delegates to it, so the empty-text rule lives in one place. The consequence is that any label or message frmMain builds from a key will be blank; callers have to tolerate empty text.

Literal should be a class, not a module, though a module would also accept the Literal. qualifier frmMain writes. A module would promote p112 and the other names into the namespace, where they could collide with other identifiers. Each pN is a Shared ReadOnly field initialised from the same table call that CustomText uses, so the text matches by construction. I'll list only the numbers frmMain reads: 112, 193, 206, 207, 253, 270 to 273, 277, 278, 291, 293, 901 and 902.

One risk needs care. Shared field initialisers all run together on the first access to the class. If the table cannot answer one number, for example 901 or 902, the failure surfaces as a type initialisation error on every later access, not just on that one field. I want to confirm the table covers those numbers.

Alongside this, frmMain needs the other names it reads: the program option globals and access rights in modGlobal, the Initialisation start-up settings, the heading helpers on clsGeneral, and its own partial-class routines.

Tests should pin down four things:
- Each Literal.pN equals CustomText(N).
- GetLocalResourceObject returns "" for arbitrary keys, including an empty key.
- Rs().GetString agrees with GetLocalResourceObject.
- Touching Literal does not throw.